When an object taller than one cell leaves a tile, the check that blocks entry if tiles sit near the exit point only ever looks one cell above the departure index. The check should look up the full height of the object, so that tall objects are blocked correctly.

The loop runs objHeight times, but each pass calls RabbitObjectMgr.MapProperty.GetUp(fromIndex). So checkEnd always ends up as the cell directly above fromIndex, whatever the height. The comment even records this: one cell above for any height of 1 or more, and fromIndex itself for 0. The repeated calls do nothing except the -1 check, which always tests the same neighbour. The cause is that the wrong variable is passed. Each step should climb from checkEnd, so that after objHeight steps it sits objHeight cells up. I will also rewrite the comment to describe that.

There are edge cases. When objHeight is 0 the loop never runs and checkEnd stays fromIndex, which is unchanged. If the climb runs off the top of the map partway, GetUp returns -1 and the method returns true early. With the fix that can now happen at any step, not only the first, so tall objects near the top edge may behave differently than before. A test should use a height-2 or height-3 object with a tile two or more cells above the exit, and check that the range now reaches it.